When the last member is deleted, or removed in the second flow that calls Members.Remove and otherwise restores EMailAddress, the selection keeps pointing at that removed member. Once the list is empty, the view should show that nothing is selected, not a member that no longer exists.

In the delete path, when the dialog result is true, the code calls SelectedMember.Delete(), removes the member from Members, and moves the selection to Members.First() if any members remain. If the list is now empty, nothing is assigned, so SelectedMember still holds the removed object. The code comment even says no new selection is set. Bindings and commands that depend on SelectedMember probably keep treating that member as live, so a later edit or delete could act on a member that has already been removed. A second path further down has the same structure: after Members.Remove(SelectedMember) it selects the first remaining member, and otherwise it leaves the stale selection.

The fix is an explicit else branch in both places that sets SelectedMember to null, and an update to the comment so it says the selection is cleared. Going through the setter should raise whatever change notification the property already raises, so the UI updates. That still needs a check, along with whether the commands and views that use SelectedMember cope with null. Tests should remove the only member through each path and assert that SelectedMember is null. With two members, removing one should still select the first remaining member.